The profile screen has three bugs. The client number keeps showing the account id from when the screen was built, so it goes stale when the profile changes, for example after logging in. The cars onboarding appears when the active store has no car pickup, which is backwards: it should appear only in stores that offer car pickup. Resuming the screen with no profile loaded crashes. The number should stay current, onboarding should match car-pickup stores, and a missing profile should be treated as a non-employee.

Right now the constructor formats `UserMuid` once from `_userContext.Profile?.MagentoAccountId`. The profile-change subscription, which uses `StartWith` to push the current profile at once, only raises a property-changed notification for `UserMuid`. Bindings re-read a string that was never rebuilt. Raising the notification is not enough. Inside that subscription I will assign `UserMuid` from the `profile` the stream delivers, using null-conditional access just like the constructor. I expect the setter to raise the notification itself, but I need to confirm that. The initial assignment in the constructor can probably stay, since `StartWith` overwrites it right away. `UserName` and `IsAuthorized` keep their plain notifications.

In `OnUserCarsClick` the condition negates `_ecomContext.ActiveStore.HasCarPickup`, and the comment says "has no car pickup". That contradicts the resume code, which shows the cars view only when `HasCarPickup` is true. Onboarding for car pickup makes sense only where the store offers it. I am dropping the negation and fixing the comment to match. The once-per-install preference check and the `Cars.Count == 0` check stay the same.

On resume, `_userContext.Profile!.IsLanmerioEmployee` throws when the profile is null, and the comment even documents that. I will use `?.` with a fallback of false, so a missing profile counts as a non-employee and the social-status view is visible. That matches how the view behaves for ordinary users.

Tests should cover these cases:
- `UserMuid` changes after the profile stream emits a new account id.
- Onboarding is shown only for a store with car pickup, no cars, and the preference not yet set.
- Resume with a null profile does not throw and sets `IsSocialStatusViewVisible` to true.